The clean-data service can only remove one record per call, which makes clearing many records slow and awkward. Callers need to pass a list of primary keys and have each record removed along with all its dependent child rows. Today child rows are also deleted by the wrong column, so they can survive or be removed in error.

Right now CleanData takes a single decimal No, wraps it in a one-element list, and passes that to Recursion. Recursion already works on a list of nos, so the cleanest way to take many keys is an overload of CleanData that accepts a List<decimal>. The single-key version then just calls it, and the try block, the response object and the Msg handling stay in one place. The caller then gets one answer for the whole set rather than one answer per key.

The delete statement builds its WHERE clause from tableClass.Fcolumn. The nos collected for a table are its own primary keys, so filtering on the foreign-key column hits the wrong rows. For example, a parameter whose PAR_NO equals a segment number from another route. It has to filter on F_PK_column. A test should pin down that each delete line names the primary-key column, that unrelated rows survive, and that a bad value like "9001,x" is rejected. The web service endpoint that parses the list probably still needs wiring.